The name input field on the profile screen (UI_Menu_Profile_Prefab) is not registered as a collider in the scene tables, unlike the other interactive elements. Taps or hits on it likely do nothing. It should be registered so users can interact with it and edit their profile name.

This block of Scene_Tables feeds a fixed array of element-path strings into a loop that calls t.colliders.Add for each entry. The array already covers the message chat prefab's back, more, send and input field roots, the message retry button, and the UI_Menu page buttons. Nothing in the list points at the profile prefab's name input. Whatever relies on t.colliders to make an element interactive therefore probably never sees that field, and that would explain why it doesn't respond.

The smallest fix is to add "UI_Menu_Profile_Prefab.name_Input_Root" to the end of the existing array. That keeps the convention that every collider is declared in one place and avoids a separate registration path. I should check that the string matches the actual prefab node name. It uses only single underscores, where most other entries separate their parts with double ones, so a typo would fail silently. A test should confirm that t.colliders contains this entry, and that tapping the profile name field focuses it.